The click loop in JoystickCursor names its locals `t` and `i`, and the spawner cards keep calling their components `mineCollider` even when they hold a PortalManager or a ColliderScale. The names hide what each variable holds. Rename them to match their contents, with no change in behaviour.

In the loop over raycast `results`, each hit's GameObject is asked for an `EventTrigger`, stored as `t`, and an `IPointerClickHandler`, stored as `i`. An `EventTrigger` takes priority, and the first hit with either one gets `OnPointerClick(data)` and returns. Otherwise `numeroColision` moves on. The logic is fine. The trouble is that `i` reads like a loop index, and that is confusing here because `numeroColision` is the actual counter.

I'm only renaming them, to `trigger` and `clickHandler`. I'm leaving the checks, the priority order and the early returns as they are, so no test should see a difference. Any existing test that checks EventTrigger-over-handler priority should still pass. For consistency I'm also making the same kind of rename in PortalSpawner (`portal`) and Novas (`novaCollider`), where the variable was still called `mineCollider`. These are local variables, so nothing outside these methods should need to change. A compile check is enough.